The RC slab detailing class no longer builds against the current shared code. Its overrides of the detailed-object base class name their parameter and return types through old module prefixes such as clsDOTools and clsSDInterface. Its line-intersection checks and bounds inflation use forms of the geometry API that no longer match. I want the slab class to compile against today's base class and geometry types with its behaviour unchanged. Quad bounds should still be padded by 0.1, crossing walls should still become pseudo-columns, XML save and load should still work, and provided-reinforcement lookups should still work.

The slab class overrides several members of the detailed-object base: GetDetRegionList, WriteLocalObjectsToXML, ReadLocalObjectsFromXML and GetProvidedReinforcement. Their signatures spell out the types through module prefixes: clsDOTools.sSelectableList, clsDOTools.cXMLFile and clsSDInterface.sSlabProvidedReinf. The body of GetProvidedReinforcement already declares its locals as plain sSlabProvidedReinf. So the unqualified names resolve in this project, and only the signatures still carry the old prefixes.

The base class, cDetailedObject, now sits alongside the member classes, such as the continuous beam class, and the stirrup extent structure. It probably declares these members with unqualified types. An Overrides only binds if the signature matches exactly. If the prefixed names no longer resolve, or resolve to a different type, the build breaks. The simplest fix is to drop the prefixes and let the project's imports and root namespace resolve the names. I don't want aliases or wrapper types, because the rest of the file already uses the bare names.

Two geometry calls also fall out of step. The intersection tests compare the result of CheckIntersectionWithLine against LineCheckTypes.Intersect. The return enum is probably now called LineLineChecks. So I switch both comparisons to LineLineChecks.Intersect, the one in the wall-below pseudo-column code and the one in the curved centre-line loop. Nothing else in that logic changes. The crossing point is still taken from tPts or tPts01(1), and the wall thickness is still used as both depth and width.

The bounds padding is the case I have to get right semantically. sBounds2D.Inflate is called with a single 0.1 on the quad bounds tbc and on the rebar polygon bounds tbcr. The intent is clearly a uniform 0.1 margin on both axes, so I pass 0.1 for each. I still need to check in the sBounds2D source that the two-argument form takes x then y. I also need to check whether it inflates each side by the amount or the total size, so the margin stays what it was. tbcr is computed and then not used inside that With block. I leave it alone and only touch the call, since removing it is out of scope.

Beyond this file, any other member class with overrides that still carry these prefixes will hit the same error. These may include the mat, footing, wall and beam classes, or the sub models, so I should search the project for clsDOTools., clsSDInterface. and LineCheckTypes. Each hit in a signature needs the same treatment. Hits inside method bodies only need it if the prefixed names no longer resolve.

For testing, the first check is simply that the project compiles, with all four overrides binding to the base members. Beyond that, a test should build a slab with a wall crossing a region's centre line and confirm that a Below pseudo-column appears at the intersection point. It should also save the slab to XML and read it back, checking that the detail regions survive. Finally, it should query GetProvidedReinforcement at a point inside a top quad and check that layer A fills T1 and B1 as before. A bounds check on the inflated quad should confirm that the margin is 0.1 on every side in both X and Y.